The random-walk target generator in the move utility uses opaque local names (str, strN, nl) for the jittered heading, the step length and the resulting point. That makes the loop hard to follow and easy to misread when tuning enemy paths. Please give these clear names without changing the generated targets or the step behaviour.

Inside the loop, the code builds an Angle from direction plus a random offset. The offset comes from Functions.rand over ±directionError·scaler, divided by scaler*2. The code also draws a random length between minDistance and maxDistance, scaled by scaler but divided by scaler alone rather than scaler*2. It then offsets previousLocation by cos/sin of that heading times the length, stores the result back as previousLocation and yields it with moveParameter. The names str, strN and nl say nothing about these roles, so a reader has to work backwards from the trigonometry. I'll rename them heading, distance and nextLocation. This matches the cleanup going on elsewhere, such as glow, escapeAngle and actualOffset.

This is purely a rename. The expressions, the integer casts, the halving by scaler*2 and the accumulation through previousLocation must stay identical. The generated sequence therefore must not change for a given random state. A test that seeds or stubs Functions.rand should confirm the yielded points match before and after, including that each point builds on the previous one.